When the freeze and black-frame checks are given different intervals, one of them runs on the wrong schedule. Depending on which value is set last, the shared sampling interval can ignore the shorter check's setting. Even when the interval is right, a check whose own interval is longer than the shared one waits a number of passes instead of a span of time. Each check should run at its own configured interval whatever the other is set to. Separately, every processed frame creates a bitmap and a memory stream that are never disposed, and this should stop.

Both setters compute `_interval` as the larger of `_freezeInterval` and `_blackInterval`, then lower it to a nonzero value that is smaller. Each setter applies that lowering only for its own field, so the result depends on the order they are set in. With freeze at 1 and black at 2, if black is set last its setter keeps 2 and never looks at the freeze value of 1, so freezes are sampled too rarely. The fix is to apply both lowering steps in both setters, so `_interval` is always the smallest nonzero interval.

The per-frame counters start at `_interval` and advance by one on each pass until they reach their own interval. Passes probably arrive once per `_interval`, so the counters mix units. With `_interval` at 1 this is harmless. A check whose interval is larger than the shared one, such as freeze at 4 with black at 2, waits several passes of `_interval` each, which is longer than its setting. Advancing by `_interval` makes each counter measure time in the same units as the configured intervals, and resetting to `_interval` after a check stays consistent with that. A zero interval still disables its check through the existing `!= 0` guards, and the freeze check is still skipped for black frames.

While I'm here, the Bitmap built over `VideoPtr` and the MemoryStream used to encode the JPEG are never disposed on each frame. That probably leaks GDI handles under steady load, so I'll wrap both in using blocks and copy the bytes out before they close.

A test should run two analyzers that differ only in freeze interval (1 versus 4), both with black set to 2. They get feeds of different lengths, and each should report exactly one freeze. That confirms each check keeps its own schedule when the intervals differ.